Technician events such as tracking fixes and status changes are recorded, but those recorded while offline, or whose send failed, are never uploaded. Sync only pushes work order tickets, and the unsent-data check ignores events, so location history gets lost. Pending events should upload with the next sync and count as unsent data.

Right now HasUnsentData only walks _storageService.WorkOrders, and it returns false as soon as that list is null. UploadTickets likewise only sends tickets. The events service adds each event to storage and sends it right away only when there is internet. If the send throws, the event stays queued with IsUploaded not true, and nothing ever retries it. So I make HasUnsentData return true first whenever any stored event has IsUploaded != true. That check has to come before the WorkOrders null return, so pending events still count when there are no work orders.

In UploadTickets I send the pending events first, through a private helper. It snapshots the unsent events with ToList and sends each one via SendEventAsync. The save goes in a finally block, so whatever was sent before a failure is still written to disk, and the exception still reaches the caller. Probably SendEventAsync marks IsUploaded, which needs a look. Tests should cover pending events with null WorkOrders, and a mid-list failure that still saves.